Context-menu button IDs in the CAM tree nodes are hard-coded string literals, such as "BtnSettings" in the target-config node, scattered across several node classes. Nothing keeps them consistent with whatever else refers to the same commands. The IDs should come from one shared definition, and the parameter and local names in these classes should be readable and consistently cased.

In TreeNodeProgramTargetcfg, CreatePopup registers its edit button with AddPopupButton using the literal "BtnSettings". The result goes into a local called button1. The constructor parameter is named ProgGroup in PascalCase. The sibling nodes follow the same pattern with other literals: TreeNodeProgramTooling uses "BtnConvertToolSetup", and TreeNodeProgramGroup uses several, including "BtnMoveUpProgram" and "PopPathEditor". A typo in any of these would silently give the button a different ID. So I'm pointing each call at a shared constant on MainClass, here BTN_SETTING_ID, the same as the other node classes.

The constant's value must stay "BtnSettings". Otherwise anything that looks the button up by ID probably breaks, so that needs a check. I'm leaving the field _ProgGoup and the handler name but1_ExecuteCommand alone. Renaming them touches more code than this cleanup needs. A test should confirm that the popup still exposes the edit button under the same ID and that clicking it still runs the settings handler.